An inventory lock taken with `sperre()` must stay in force when another inventory object is created and disposed while the first one still holds it. Otherwise a second user could start counting the same stock at the same time. We need a regression test for this case.

After `insert()`, `sperre()` on an `AI_Inventur` leaves a single INV*.LOCK file in the `DBCode.GetUSER()` directory, and `entsperre()` releases it. My worry is how the lock handle is kept. If it lives in shared or static state, constructing and disposing an unrelated `AI_Inventur` could close the handle as a side effect, silently dropping the lock. I still need to look at the class to see where the handle lives. Either way, this case deserves a test that pins it down.

The test creates and inserts a real inventory, asserts that `sperre()` returns true, and finds exactly one lock file. It then opens and disposes a second instance inside a using block. The file existing afterwards proves little, because the file may remain after its handle is closed. So I check the handle instead: opening the file for ReadWrite with FileShare.ReadWrite must throw an IOException. At the end the test calls `entsperre()` so it leaves no stale lock for other tests.